In the authors grid, clicking the header text of a column raises the cell-content-click handler, which then tries to read a cell in a row that doesn't exist. Clicking an email or website link on a machine with no program for that kind of address makes the app crash with an unhandled exception. Header clicks should do nothing. A link that can't be opened should show an error message instead of a crash. The publishers grid has the same two problems and needs the same fix.

Today dgvAuthors_CellContentClick looks up the email and website column indexes by name and then reads dgvAuthors[e.ColumnIndex, e.RowIndex].Value. A header click arrives with RowIndex -1, so there is no cell to index and the handler breaks. I'll return early when e.RowIndex is below zero. Both branches also pass the address straight to Process.Start. That is "mailto:" plus the value for email, and webUri.AbsoluteUri for a website that TryGetWebUri accepts. Process.Start throws when no program is registered for the address, and nothing catches it.

I could put a try/catch around each call site, but a small OpenLink helper is cleaner. It wraps Process.Start and shows ex.Message through ShowErrorMessage, so both branches get the same handling. I'm catching Exception broadly because the goal is only to show a message rather than crash, whatever Process.Start raises. The publishers form has an identical handler, so it gets the same row guard and its own OpenLink. The existing checks for blank values and valid web URIs stay as they are. Tests should confirm three things: a header click (row -1) returns without touching any cell, a blank link cell still does nothing, and a failing Process.Start produces the error message instead of an unhandled exception.